Locals that hold player-prefs settings have cryptic names like `s`, `em`, `dm`, `ctr`, `wO` and `e`. Readers have to trace each one back to its prefs key to learn what it means. Rename them to say what they hold, with no change in behaviour, so the settings code is easier to read and maintain.

In `RuntimeGraphicSettings.Awake`, the code reads the "ParticlesLevel" pref into `s` and copies it to `GlobalVariables.particlesLevel`. It then switches on that value to pick two numbers, `em` and `dm`, which end up as the `emissionRate` of `sparks` and `dust`. The mapping is level 1 gives 0 and 0, 2 gives 10 and 5, 3 gives 30 and 15, and 4 gives 50 and 20. Any other value keeps both at 0. Nothing in the names says that `em` belongs to sparks and `dm` to dust. I'll call them `particlesLevel`, `sparksRate` and `dustRate`, and keep every value, the default branch and the order of assignments as they are.

The same vague naming shows up elsewhere. The gamepad flag is `ctr` in several scripts, a burst script has `Settings`, the loadout uses `wO` and `space`, and `e` holds the EventSystem object. I'll rename all of these consistently. `useGamepad` is stored in fields that are not serialized, so renaming it should not disturb inspector data. No test can see a rename, so the thing to check is that particle emission rates per level stay exactly the same.